The money tests (income types, expenses, receipts in and out, cash) carry their own private copies of the screen-driving helpers: reading private form fields, typing into controls, clicking a button while answering every message box, opening a screen the way the main menu does, and calling a form's event handler by reflection. The rest of the test project already has shared helpers for this, so the copies drift apart and make fixes harder. The money tests should use the shared helpers, with no private duplicates, and keep asserting exactly the same behaviour and message texts.

Right now MoneyTests defines its own Field, Set and Click helpers at the top, plus FRM_Main_Opens at the bottom. Field pulls a private instance field off a form by reflection. Set writes a control's Text. Click starts a 50 ms timer that finds any visible MessageBox form, records its message string, presses the Yes button (or the first button), and also picks up any visible exception dialog's text and closes it. It then presses the named button and returns the collected texts. FRM_Main_Opens takes a Func<T>, calls it, calls Show and returns the form. One test also calls dgvIncomeTypes_DoubleClick directly through typeof(FRM_IncomeType).GetMethod with NonPublic flags.

The trouble is not a failing test. These helpers are general screen-driving tools that the other test classes need too, and a shared static Screens class in the test namespace probably already provides them. Keeping private copies here means that any change to how dialogs are answered or how forms are opened has to be made twice, and the two versions can quietly behave differently. I want MoneyTests to import the shared helpers with a using static directive and to drop its own copies.

The signatures need care. The shared opener, Shown, probably takes the form itself instead of a factory, so each call becomes Shown(FRM_Expense.getFRM_Expense) and so on. That is fine because the old factory was called right away anyway, so the getter still runs at the same moment, just before Show. The reflective call on the grid becomes Handle(screen, "dgvIncomeTypes_DoubleClick", grid, EventArgs.Empty). I still need to confirm that Handle looks up non-public instance methods the way the inline GetMethod did, or the call will fail with a null method. Field and Set are used heavily with the same argument order, so Screens has to expose the same shape: a generic Field<T>(object, string) and Set(object, string, string).

The biggest risk is Click. Several assertions compare the exact list of message texts. One example is the delete confirmation followed by the "cannot delete because related records" message. So the shared Click must still answer with Yes when that button exists, fall back to the first button otherwise, and return texts in the order they appear. It must also still capture exception dialogs, or a crash would stop showing up in the list. I need to check this in Screens before relying on it. Where it differs, I should fix the shared version rather than keep a local override.

Once the local helpers are gone, some using directives in this file may no longer be needed, such as System.Reflection. That is harmless but worth cleaning up if nothing else here uses them. The Account helper and the data builders like Customer, Sale, Vendor, Purchase and ExpenseType stay as they are, since they deal with data and not screens. The [Collection("db")] attribute and the try/finally blocks that close each screen and list form also stay unchanged.

No new test is needed. The existing MoneyTests are the check. Each one should pass with its assertions exactly as they are now: the income type add, rename and delete flow, the refused delete of a type that has journal lines, the expense and receipt postings with their debit and credit lines, the list screens showing the new rows, and the cash balance text. If any message list comes back in a different order or with different content, that points to a real difference in the shared Click that I have to resolve.